When I ask for free/busy information for a meeting, the invitee list can include people on other domains, such as carol@elsewhere.test, and not only local accounts. These outside attendees need to show up in the GET-FREEBUSY reply under their own address, with a mask that reports them as free, since the server has no calendar for them. CHECK-FREEBUSY should likewise report no conflict for them. That way the scheduling view still lists everyone who was invited.

The meeting test already sends GET-FREEBUSY for alice, bob and a bare "nobody" and gets back two masks, "00000" and "00200". So a string with no domain is dropped, and local accounts get a mask built from their calendar. What happens to a well-formed address on a domain the server does not host is unclear. It is probably skipped along with the junk entry, or it may make the lookup fail. For a client that pairs each ADDRESS with its FREEBUSY, a silent drop makes it look as if the person was never invited. I want such an address to be echoed back in its CDATA ADDRESS element with an all-zero mask, the same length as the local ones. CHECK-FREEBUSY for that address alone should return "0" and not raise an error.

The line I need to hold is between an address that parses but is not local and a string that is not an address at all. "nobody" should still yield no entry, so four attendees give exactly three masks, in request order. The same parsing of user and domain probably backs login. The session test does not yet pin that "alice", "@example.com" and "alice@" are rejected with the usual invalid-credentials text, so I'll check that the shared splitting logic treats those empty parts consistently. The meeting test should pin the echoed ADDRESS, the three-mask array and the zero result from CHECK-FREEBUSY, while Bob's existing busy checks stay unchanged.